In the MainWindow code that resizes a reel to its symbol aspect, the local variable holding the reel's new Y is named as if it were a centre point. It is actually the new top edge. The name should match the value so later readers don't misread the geometry.

When this MainWindow method resizes a reel, it computes a new height from SymbolsInView, the width and the aspect. Next it shifts Y so the vertical centre stays put, using vm.Y + (vm.Height − height) / 2, and stores that in a local called centre. The comment's example shows the result is the new Y, which is the top edge: 80 for a height change from 160 to 200. It is not a centre coordinate. Calling it centre invites someone to "fix" the formula or reuse the value as a midpoint.

I'll rename the local to top and use it where vm.Y is assigned. This is a pure rename, so behaviour is unchanged. Capture still runs before Height and Y are set, and PushGeometryChange receives the same before snapshot. No other code refers to this local, so nothing else needs to change, and no new test is required beyond what already covers the resize.